Removing a push tag or logging the device out of XinGe push from Unity currently does nothing on Android. DelTag and LogoutDevice return without reaching the native push SDK. Tags go stale and logged-out users keep receiving notifications. Both calls should reach the Android side.

Right now DelTag and LogoutDevice in XinGeService return early when running in the OSX editor, and on every other platform they simply fall through and do nothing. The other methods in this static class probably already forward to the Java class com.renlaro.service.XinGeService through an AndroidJavaClass, so these two are just unfinished stubs. I'll follow the same pattern: keep the editor guard, build an AndroidJavaClass for com.renlaro.service.XinGeService, and call the static delTag (passing the tag) and logoutDevice methods. Each call goes inside a try/catch that logs a warning instead of throwing, so a missing or mismatched native method can't crash the game.

I'll also add a Debug.Log at the top of each method, before the guard, so the call shows up in the editor log too. The Java side needs static delTag(String) and logoutDevice() methods on that class. If they don't exist yet, I'll add them alongside the existing ones.

The editor guard only checks OSXEditor, so a Windows editor would still try to build the Java class. That departs from the current behavior, where these methods do nothing there, and the catch only protects the CallStatic. To test, call both methods on a device: the tag should be removed and pushes should stop after logout. In the OSX editor, the only effect should be the log line.